While the scene scrolls, the touch feedback marker keeps getting repositioned even when it is not frozen over a touched object. It should only follow the scroll when frozen. In any other state it should be left where its own handling puts it.

Right now, in the scroll step, the feedbackStayPosition offset by scrollto is applied only when touchFeedbackState == 4. But the next statement, which sets touchFeedbackObject.transform.position from Cam2D's WorldToViewportPoint(feedbackStayPosition), runs on every pass whatever the state is. So when the marker is not frozen, scrolling still snaps it to a stale stay position. That probably overrides wherever its own state handling places it, and the marker visibly jumps or sticks. The comment already says the frozen marker should move with the scene. The fix is to put both the offset and the reposition under the state-4 check. Both statements belong to the frozen case, so leaving the assignment outside was the mistake. I'd rather do this than add a second state check or try to keep feedbackStayPosition valid for every state.

The panel scroll math after this block stays as it is. Whatever positions the marker in the other states still needs a look, to confirm it really owns the position there. A test should pin down two things. In state 4, scrolling moves the marker by the converted scrollto. In any other state, scrolling leaves touchFeedbackObject's position untouched.